Shrinking the undo history throws away the most recent steps and keeps the oldest. With three fine-tuning steps and a new limit of two, the user should still be able to undo "Gain 3" and then "Gain 2", not be left with the oldest steps.

Separately, once the stack holds more entries than its capacity, further pushes never trim it again, so it keeps growing past the limit.

When the capacity shrinks, the setter calls RemoveFirst once for each entry over the new capacity. A push, however, calls RemoveLast when the stack is full. That means the last end holds the oldest entries and the first end holds the newest. So shrinking drops exactly the steps the user most wants to keep. The fix is to trim with RemoveLast in the setter too, so shrinking and pushing drop from the same end. I'll update the comment so it names RemoveLast.

The push guard is also too strict. It only trims when capacity == Count, but the stack can already be over capacity. The comment says a push onto an empty stack succeeds even at capacity 0, which leaves Count at 1 against a capacity of 0, and after that the equality check never fires again. Changing the check to capacity <= Count still drops one entry per push, so the stack stops growing.

A test should record three steps, shrink to 2, and check that the undo actions are "Gain 3" then "Gain 2". It should then check that undoing once restores gain "2".